The toolbar code that adds, inserts and removes main and overflow items converts each item to a ToolStripItem through a needless intermediate cast to object. This makes otherwise simple methods harder to read and hides what the conversion really is. The same clutter appears elsewhere in the action management and UI code: casts to object and throwaway temporary variables. I'd like these spots written plainly, with no change in behaviour. Items should still land in the same positions with the same overflow settings. The point is code that is easier to read and maintain.

Each toolbar method returns early when the item is null. Otherwise it adds the item to, inserts it into or removes it from myItems or myOverflowItems and converts it with a cast through object before touching Items. Add and insert set Overflow to Never for main items and Always for overflow items. Insertion of overflow items offsets the index by myItems.Count. The detour through object does nothing at runtime: the cast to ToolStripItem is still a checked reference conversion, and a null has already been turned away. It just makes the reader stop and wonder whether something subtle is going on.

I'll make the conversion a direct cast to ToolStripItem in all six methods and leave the surrounding logic, including the early returns, the Overflow settings and the index offsets, exactly as it is. I want to keep the explicit cast and not redesign the item types, because the direct cast alone gets rid of the noise. One thing to confirm is that the item's declared type permits a direct explicit conversion to ToolStripItem. An interface or a base class would. I should also check that no user-defined conversion exists that the direct form would now pick up. The compiler will tell me about the first, and I'll look at the type for the second.

The same cleanup belongs in the related spots. In the separator-hiding code the cast to ToolStripSeparator goes direct. In the PopupWindowManager the (object) before myFactory.Method in string.Format goes. In the options page history, the temporaries around Index.FlowInto get folded into direct calls, and both delegates keep their bodies. Existing tests of adding, inserting and removing items, and of overflow placement, should pass unchanged. That is what proves the behaviour is the same.